Access to the PST station database can hang, or fail to open after a reset. A manager handed out by DBMgr.GetDB can stay open, or be reused after being closed, and can keep the in-process mutex and the shared lock file. When that happens, any later Job or Log call from another thread blocks for good. The database must open after create and reset, must be released when the manager is disposed, and another process holding the lock file must make callers wait instead of failing.

Right now GetDB creates _myManager only when it is null and keeps returning it after that, even once it has been closed. CreateDB and ResetTables replace _myManager with a new OleDBMgr without closing the old one. OleDBMgr.Dispose does not release the mutex or the lock file. So the manager that GetDB leaves open can keep the database locked with no one left to unlock it. The mutex also has a race: it is created lazily by a null check that is not atomic. The lock-file wait runs under an if rather than a loop, so it probably does not keep retrying while another process holds lock.lck.

I keep the caching in GetDB, but it only reuses a manager whose Connection is Open. CreateDB and ResetTables close any open manager before replacing it. Dispose closes an open connection, and that releases the mutex and the lock file. The static mutex is created once, up front, and a static lockDepth ensures only the outermost lock takes the lock file, so nested lookups do not wait on themselves. The catalog's Create connection is closed and the COM object released, so the new file is not held open. A failed table creation deletes the half-built file, so the next CreateDB builds it again.

The tests cover the whole cycle. After create, GetDB returns an open manager that can query and count. After ResetTables, GetDB returns a new open one. After Dispose, Job.GetNbJobs on another task finishes within the timeout. A second test holds lock.lck exclusively: GetNbJobs must still be waiting at one second, then finish and return 0 once the file is released.